The XML tag handling still refers to formatting properties by bare numbers, such as 142 for the span check and 178 when recording the flow name. Nobody can tell which property is meant without a lookup. These references should use readable property names. Parsing and layout must behave exactly as before.

In this handler, after `updateAfterAttributesSet`, the code reads property 142 and compares it to "all". That is the span check, which requires the parent to be an `FOFlow`. Later it stores the resolved `flow_name` under property 178. The numbers are opaque. Files across the project are moving to named members of `Ids`, which already supplies `Ids.names`. So I'll use `Ids.SPAN` and `Ids.FLOW_NAME` here rather than adding local constants or inline comments. Local constants would duplicate a single shared table.

The main risk is a constant whose value differs from the literal it replaces. Each constant has to equal the old number, and its type has to fit `get` and `addProperty`. Other files needed an added `using ibex4.constants`, so this file probably needs it too; I still need to check. A test should pin that a span="all" element outside an `fo:flow` still gets rejected. A normal case should still record the same flow-name value.